The level scenes have a plain wooden floor and nothing more. There is no grass anywhere and no hazard that sends a toddler back to a reset point, so the tests have to build a lawn and a reset zone by hand before they can check grass footsteps or resets. The levels should have a garden at the south end: a strip of lawn level with the floor, and a pond. A toddler who walks or falls into the pond should go back to the nearest reset point. This gives the real scenes these features, and the tests should cover the real scenes too.

Right now LevelScene.Build makes one floor box tagged "Wood" that covers the whole Size by Size area. The player tests make up for what is missing. The reset test builds a trigger box named ResetZone with ResetOnPlayerEnter inside EngineLoop.Build, then walks the toddler into it. The footstep test builds a "Lawn" box tagged "Grass" in the middle of the room. Both tests run against scenery that no shipped level contains.

I'll shorten the wooden floor by 4 along z and move its centre north. Under the south strip I'll put a Lawn box tagged "Grass", in the same Ground layer as the floor, so nothing changes about walking on it. Inside that strip I'll put a Pond trigger that carries ResetOnPlayerEnter. The pond goes on the IgnoreRaycast layer, probably so that ground checks never treat it as solid. I'm placing the pond instead of letting each test add one, because the game needs it and the tests should use the real scene. The cost is that the positions in the tests are now tied to the scene layout.

The reset test should put the toddler just north of the pond, facing 180°, and walk forward until the trigger fires. The test then asserts that the toddler lands on the nearest reset point, (14, 0.05, -14), not the old (-14, 0.05, -14). That depends on where the reset points are, which I still need to check. The footstep test should drop its own lawn and sample grass at (-12, 0.05, -19.5), on the new lawn. Wood is still sampled at (-12, 0.05, -14), which should stay on the floor after the floor shrinks.